The displacement flow diffusers (series such as QL-WF-E) cannot yet be opened and calculated like the other product groups. The host has no common way to read a product's current order code from its data. Their calculation option texts also need a place among the option table targets. Both are needed so the series can be hosted, shown and reported like the rest.

The shared product data interface, IProductDataBase, offers UpdateData and a member that updates the data from a given order code, but no way to read the order code back. The new tests want to check what a product's data currently holds, such as the QL-WF-EU default code after the product tree opens the series. So I am adding a read-write OrderCode property of type Tools.Interchange.OrderCode.IOrdercodeBase to the interface. This is better than casting to each concrete data class. Every implementer now has to provide the property, so I still need to go through the existing data classes. Many probably have a property of that name already, and its type and accessors must match. The property sits right after Sub UpdateData, below the #Enable Warning BC60000 line, so I should check whether its type triggers that CLS warning and move it inside the pragma if it does.

In EOptionTableTarget, several names already share one value. I am adding Calculation as another alias of SPECIFICATION_TEXT, so calculation options are sent to the specification text, the same as ProductText and OfferText. Because of the shared value, ToString or parsing a stored value may give back a different name than Calculation. Any code that relies on the member's name needs a look. A test should open the series from the product tree and check the order code text that the data exposes.